The test classes each work out for themselves where the bundled input-data templates live. They rebuild the path from the test run's base directory, the "Projects" folder, "Templates_InputDataFiles", the configuration folder, and a file name of the form "InputData_LinLat_<spans>.Inp". ProjectTests and TemplateTests each carry their own copy of this logic. If the template layout or naming ever changes, every test has to be edited by hand and could drift apart. The tests should find a template by configuration and span count through one shared lookup, so the layout is defined in a single place.

Right now ProjectTests holds a shared Templates field pointing at the Templates_InputDataFiles folder under the base directory. Its assertions join that field with a configuration name and a literal like "InputData_LinLat_6.Inp" or "InputData_LinLat_12.Inp" to get the expected contents of a new project's InputData_LinLat.Inp. TemplateTests does the same thing with a local variable, building the name by joining "InputData_LinLat_", the span number and ".Inp". The two copies happen to agree today, but nothing keeps them in step.

I'll give the test project one helper, Template(configuration, spans), that returns the full path. Both test classes will call it, and the Templates field in ProjectTests and the local in TemplateTests go away. Passing the span count as an integer fits both callers. ProjectTests uses the fixed values 6, 12 and 7, and TemplateTests loops spans from 6 to 12. The helper probably belongs in a shared test module next to the other test utilities; I still need to check where those live and whether something like it already exists there. I'll keep it as a plain path builder that doesn't check whether the file exists. That way a missing template still fails at File.ReadAllText or File.Copy with the real path in the message.

The assertions themselves stay as they are. Gamma is still compared against the 12-span template even though the user enters 15, so the clamping behaviour still being asserted doesn't change. The new helper has to produce exactly the paths the old code built. If it does, every existing test passes without other changes, which is how I'll know the refactor is faithful. I don't plan a separate test for the helper.